When a Telnet component is placed on a form and the server sends a telnet command, the CommandReceived event runs on the background reading thread and not on the form's thread. Handlers that touch controls then break or need their own marshalling. CommandReceived should reach the UI thread the way the other events do.

HandleCommand calls _OnCommandReceived directly. It ignores SynchronizingObject, so the event fires on whatever thread parsed the command, which is probably the receive loop. Other events of the component likely already go through the synchronizing object when one is set, so CommandReceived is the odd one out. The fix is to do the same here. When SynchronizingObject is set and InvokeRequired is true, I Invoke _OnCommandReceived through a WaitCallback with the event args. Otherwise I call it as before. I use Invoke rather than BeginInvoke so the handler finishes before parsing goes on, because a handler may change options that the following bytes depend on.

For the test, the existing form-hosted pty test is the natural place. The peer first sends IAC DO 39 (255, 253, 39) ahead of "Welcome\r\n". The test records the UI thread id and the thread id seen inside CommandReceived. After pumping until the welcome text shows, it asserts the two ids are equal. That needs System.Threading in the test file.